Two handlers in the proof form hold leftover locals. The cancel-hypothesis path and controlSubPrueba_eventoCancelacionS each read the selected tree's ArbolDerivacion into a variable that nothing uses. The hypothesis path also names the selected node "formula", which misleads because it is a proof node and not a formula. This noise should go, and behaviour should not change.

In the hypothesis-cancellation branch, when controlSelected.NodoSeleccionado is not null, the code copies that node into a local called formula. It also copies controlSelected.ArbolDerivacion into arbol. Only formula is passed to the FormSeleccionFormula constructor along with controlSelected and ModoCancelacion.HIPOTESIS. arbol is never read. In controlSubPrueba_eventoCancelacionS, subArbol gets c.ArbolDerivacion in the same way and is also never used. These probably date from an earlier design where the tree was passed along explicitly. Now the dialog receives the control itself and can reach the tree through it.

I'll drop both tree locals and rename formula to nodo so the name matches its type, NodoPrueba. I'm keeping the local rather than inlining controlSelected.NodoSeleccionado, because reading it once keeps the null check and the use clearly tied together. The one thing to confirm is that reading ArbolDerivacion has no side effects, since removing the read would otherwise change behaviour. That getter still needs a look. Everything else stays the same: the event wiring, _selectedControl not being set on this path, and the comments. No new tests are needed. A check that opening and closing the selection window still re-enables the proof and rule boxes would be enough to cover it.